The event records sent from this component are built as JSON by hand, and each text field is escaped by a small private helper in this class. That helper repeats work the framework already does, and we have to maintain it ourselves. It handles quotes, backslashes, tabs, line breaks and other control characters, but nothing else. We want the text fields escaped by the framework's standard JavaScript string encoder, with the private helper gone. The JSON shape, field names, date formats and the fixed "CS" channel code should stay exactly as they are.

Right now the payload for each event is built in sendStrB one field at a time. ENDTIM and STATIM are written with ToString("yyyy-MM-dd HH:mm:ss"), CHNCOD is the literal "CS", and the other fields all go through JsonEscape: ESPTIM, EVTCOD, KEYVA1, KEYVA2, OBJCOD, OBJTYP, OTHINF, PREOBJ, PRJCOD, USRNBR and USRSES. JsonEscape takes an object and turns it into a string with Convert.ToString. It then writes quote, backslash, \n, \r and \t as short escapes and any other character below 0x20 as \u plus four hex digits. Every other character is copied through unchanged.

The need is about upkeep more than a known bad output. JsonEscape is a hand-written copy of something the framework provides in System.Web.HttpUtility.JavaScriptStringEncode. I want one well-known encoder instead of a private one that someone later has to read and trust. I'll call JavaScriptStringEncode directly at each field and delete JsonEscape. It's small enough that a wrapper would bring the same indirection back for nothing. I'll keep the code that adds the surrounding quotes, so I use the one-argument overload, which doesn't add quotes itself. With the helper gone, the empty sendTo method just above it stays as it is.

The bigger question is types. JsonEscape accepted any object, but JavaScriptStringEncode takes a string. If any of those eleven fields on the event item is not a string, for example a number or a date, the call won't compile, or it will need an explicit ToString. I need to check the event class's field types before I switch. Null values need the same attention. Convert.ToString(null) gives an empty string, so a null field used to come out as "". I believe JavaScriptStringEncode also returns an empty string for null or empty input. I'll confirm that on the target framework, because a null reference exception in this loop would drop the whole batch.

The output also changes in small ways. The framework encoder probably escapes more than the old helper did. I expect characters such as <, >, & and the single quote to come out as \u escapes, and backspace and form feed as \b and \f instead of \u0008 and \u000c. All of these are valid JSON escapes, so any compliant parser on the receiving side should read the same values. Still, anyone comparing raw payload text, or a receiver with a lenient or home-made parser, would see different bytes. Non-ASCII text such as Chinese characters should still pass through unescaped, as before.

Outside this file, the project needs a reference to System.Web. That assembly isn't referenced by default in class-library projects on every framework target, so the project file needs a look. If the library targets a client profile that leaves out System.Web, this choice won't work and I'd need to rethink it. I'm calling the method by its full name, so no using directive is needed.

A test should build the payload for an event item whose text fields contain a double quote, a backslash, CR, LF, tab, another control character and some non-ASCII text. It should check that the result parses as JSON and that each field round-trips to its original value. It should also pin down that null fields become empty strings, and that ENDTIM, STATIM and CHNCOD keep their current formats and values.